The device web host answers jobs in WCF's default XML. It also refuses or misreads request bodies unless their content type matches. Under Mono, only a handful of calls run at once. Callers want every job to take and return plain JSON with CORS headers, whatever content type they send, and the host should serve many concurrent calls.

Today the host adds its endpoint with the plain web binding (streamed transfer, default proxy). The standard web behaviour then picks the encoder from the request's content type and serializes replies with DataContractSerializer. That is why the tests parse XML replies and look for things like "Weight>1.250<". Browser callers get XML, and they get no CORS headers unless something else adds them. I wrap the binding in a CustomBinding so I can reach its WebMessageEncodingBindingElement. There I set a content-type mapper that always returns Raw, so every body arrives as bytes. I also attach a WebHttpBehavior subclass whose request and reply formatters are the JSON formatter, which reads and writes with our Serializer. Replacing the formatters seems more direct than attributing every contract method.

Per the comment I'm writing, Mono's default lets 10 calls in at once, so I add a ServiceThrottlingBehavior with 100 concurrent calls and 100 sessions. The existing debug-behavior lookup stays as it is. Tests should switch to JSON deserialization and assert JSON fragments. They should also still cover polymorphic results such as LoadCertificateInfoResponse, now deserialized directly as that type.